The SQL connection settings window wires each of its five items (server, global ODBC, doc transport, remoting, production) to a logic class. Those classes currently sit in the UI namespace, next to the forms, although they hold no UI and only read and write connection strings. They should belong to the plain RFServiceConfig.SqlConnection namespace, with only the forms and controls under its UI part. The window must keep building and opening in the designer, and show the same five items with the same behaviour once the logic classes live there.

The form's designer code lives in RFServiceConfig.SqlConnection.UI. It sets the LogicType of each of its five ConfigItemControl instances with a fully qualified typeof. These are remotingConfigItem, docTransportConfigItem, serverConfigItem, productionConfigItem and globalOdbcConfigItem. The types are named as RFServiceConfig.SqlConnection.UI.RemotingSqlConnectionConfigLogic and so on. Setting LogicType makes ConfigItemControl create the logic object through Activator.CreateInstance with nonpublic constructors allowed. It then shows that logic's Title and DisplayData. So the designer file depends on the exact namespace of every logic class.

The cause is plain. The logic classes are being moved out of the UI namespace into RFServiceConfig.SqlConnection. That is the same namespace where SqlConnectionPicker now sits. Once they move, the old qualified names no longer resolve and the form stops compiling. The fix is to point each typeof at the new namespace: RemotingSqlConnectionConfigLogic, DocTransportSqlConnectionConfigLogic, ServerSqlConnectionConfigLogic, ProductionSqlConnectionConfigLogic and GlobalOdbcSqlConnectionConfigLogic. Every other property of the items stays as it is: locations, sizes, minimum and maximum sizes, and names.

I could add a using directive or an alias instead. I could also leave the classes where they are and only re-export them. But the Windows Forms designer writes fully qualified type names into InitializeComponent. It would rewrite the file the next time someone edits the form, so a hand-made alias would not survive. Keeping stub types in the UI namespace would defeat the point of the move. Editing the qualified names the way the designer itself would write them keeps the file stable under regeneration.

Edge cases centre on design time. LogicType carries a TypeConverter, LogicTypeStandardValues. It probably offers the ConfigLogic subclasses it finds, and I want to confirm it still lists these five after the move. If it filters by namespace, it would otherwise refuse or hide them in the property grid. The classes should also keep a parameterless constructor, public or not, because CreateInstance is called with nonpublic allowed. Any code that checks type names as strings, such as settings, resources or reflection, would also need a look. I have not verified that such code exists.

Other places need updating as well. Every file that refers to these logic classes through the UI namespace, or leans on a using for it, has to follow. This includes the logic class files themselves, whose namespace declarations change. It also includes any group or dialog code that walks through them. ServiceConfigDialog already imports RFServiceConfig.SqlConnection.UI for SqlConnectionConfigDialog and its ConnectionConfigGroup. That usage stays valid, since the dialog remains in UI. The service account side finds its logic types through reflection over ServiceAccountConfigLogic subclasses. That is a different mechanism from these hard-coded designer entries, so the reflection lookup is unaffected.

A test should build the SQL connection dialog and check each of the five ConfigItemControl instances. Its LogicType should equal the type in RFServiceConfig.SqlConnection, and its Logic should be an instance of that type. Its Title should be non-empty. A second check should confirm that none of the ConfigLogic subclasses remain in the UI namespace. It should also confirm that the type converter's standard values include them. Opening the form in the designer once and saving it is a manual check. It shows whether the regenerated code matches the new qualified names.